The SelectCars swipe code keeps its drag state in a field called `flag`, and that name says nothing about what it tracks. Anyone reading the page-turning logic has to work out that it means "a mouse or touch drag is in progress." Give it a descriptive name so the swipe handling reads clearly. Behaviour should not change.

In SelectCars, `flag` is set to true on mouse-button-down, when `lastTouchPos` is recorded from `ScreenToWorldPoint`. It is set to false on button-up. While it is true, the offset check decides whether to call MoveLeft or MoveRight. The drag branches also clear it once a page turn fires, guarded by `curPage < carsCount` or `curPage > 1`, so one swipe turns only one page. The field therefore means "a drag is active," and I'll rename it `isDragging`. I'm not adding a separate "page already turned" field, because clearing the one boolean already gives the one-page-per-swipe behaviour.

The field is private, so the rename probably stays inside this class. I'll still check that nothing else refers to it, for example through reflection or serialization. The comment that mentions clearing the flag has to be updated to use the new name too. The result should be a pure rename. A test should confirm that one long drag still turns exactly one page in either direction and that nothing moves past the first or last page.